In the pointtrigger script, the trigger-exit counter is a single field named `a`. The name says nothing, so readers have to dig through the exit handler to see what it holds. Give it a name that says it counts exits, with no change in behaviour.

The pointtrigger class keeps one int, `a`. It is set to zero in Start and goes up by one in the exit handler whenever the other collider is tagged "point" or "barrier". The two branches check it against 8 and 3. The summary comment and an inline comment both say that point and barrier exits share this one counter, so barrier exits push it toward the point threshold. The name `a` hides all of that. I will rename it to `exits` and reword the summary so it no longer refers to "counter a".

This is only a rename. I am not splitting the counter into separate point and barrier counts, even though the comments hint that it might be wanted, because that would change when the thresholds fire. Start, both increments, both comparisons and the empty branch bodies stay as they are. The field is private, so the rename should stay inside this class, though a quick search for other uses is cheap. A test should confirm that mixed point and barrier exits still reach 3 and 8 at the same counts as before. The traffic trigger's `a` flag is getting the same kind of rename at the same time.